Selecting a folder in the directory tree does not reliably update the control's SelectedDirectory, so anything bound to it (such as the file list for the chosen folder) does not follow the user's selection. Each selection in the tree should set SelectedDirectory to the selected folder's data item.

DirectoryTreeView registers SelectedChangeEvent for TreeViewItem.SelectedChangedEvent and expects ValueChangedRoutedArgs carrying the data item to copy into SelectedDirectory. The stock WPF TreeViewItem only has Selected and Unselected, with plain RoutedEventArgs, so this hookup probably refers to an event that is never raised with that argument type, or does not resolve at all. The unqualified TreeView base class may also clash with another type of that name; I'll spell out System.Windows.Controls.TreeView. Our items are AutoScrollTreeViewItem, so I'll have that class own a bubbling SelectedChanged routed event. I'll raise it from OnSelected after base.OnSelected, with DataContext as the value, and have the tree listen for it.

Selected bubbles, so an ancestor's OnSelected also runs when a child is picked. Without a guard, each ancestor would raise its own event and overwrite SelectedDirectory with the wrong folder. I'll raise only when e.OriginalSource == this. A test should check that selecting a nested item sets SelectedDirectory to that item's DataContext and not to a parent's.